The configuration window still leans on the old HID-transport namespace and on values reached through MainWindow statics and EPSclasses-qualified names. Elsewhere the project is moving to a shared set of types: the hardware type read during identification is now a typed power-type enum rather than a plain index, and the combo-box state enum is reached directly. As things stand, this window no longer fits that model. It needs to build and behave as before against the shared types, while still saving configuration files, filling version labels and showing the old-firmware note correctly.

Right now this window imports SuperWireHidSpace and qualifies the combo-box state as EPSclasses.comboBoxState_e when a value is loaded from a file. It indexes the bmsTypes name table directly with IDTab.bmsType to build the default "BMS_Configuration…" file name. It also reads labelFirmwareVersion, labelHardwareVersion, labelHardwareSerial and oldFirmwareFlag through MainWindow. In other places IDTab.bmsType is now compared against CommonZALVATIAStuff.bmsPowerType values such as Unknown and LowPower, and the logging header indexes its own type table with (int)IDTab.bmsType. So bmsType is now an enum, and a bare index into an array no longer compiles.

My plan is to drop the SuperWireHidSpace import and reference comboBoxState_e unqualified, keeping ValueSetByFileLoad as the state for file loads. I will index bmsTypes with an explicit int cast, the same way the logging code does. I will also use the identification and version fields without the MainWindow prefix. That probably depends on how those members are now exposed, which I still need to confirm. I could replace the name table with a switch on the enum, but the cast keeps the existing table and matches the other files. That is the smaller, consistent change.

The risky edge is the cast. It only works if the enum's underlying values line up with the order of the bmsTypes entries, including wherever Unknown sits. An out-of-range value would throw when the save dialog opens, so I need to check the enum's declaration against the table. Both places that set the old-firmware note keep their condition: the label is not "-- --" and the flag is set. Tests should pin down three things. The default save file name should carry the right type string for each known type. A file load should leave combo boxes in the file-load state. The firmware note should appear only for old firmware when a version is known.